Opening a surprise box while owning none leaves the quest menu stuck, so later opens do nothing even after buying a box. The box count label also stays stale after a purchase. Opening should work once a box is bought, and the label should match.

Today `OpenBox` sets `isWaitingForClick` to 1 before it checks `s.boxes`. With zero boxes, nothing opens and nothing clears the flag, so every later call is ignored. Separately, `onMarketPurchase` increments `SystemInfo.boxes` but never writes `boxCount.text`, so the menu shows an old count. I will set the flag only inside the `boxes > 0` branch, and refresh `boxCount.text` in the purchase handler. I prefer this to resetting the flag on the empty path, because the flag should only mean that a box is open and waiting for a click.

The existing purchase test only checks that the count went from 1 to 2. I will rework it. After `BuyBox`, it sets `boxes` to 0 and calls `OpenBox` with nothing owned. It then makes the paid purchase and asserts one box and "BoxCount: 1" on screen. Finally it opens the box, waits, fires, and expects "New Item!" with zero boxes left. That sequence shows the empty open no longer locks the menu.